When an admin filters the ads list by a promo code, nothing appears if any player using that code has also seen ad-network (Admob) ads. Those views are stored as an extra per-code record for the day, and that record's ad is not in the list. The filter should still show the code's house ads, with the code and each ad's title, whether or not the code's players have ad-network views.

In AdsViewController, the promo-code filter goes through each ClicksViewsPerCode record for the code and compares its ad_id with every listed ad panel. itemcount goes up only when a panel matches, and SetFilteredView draws nothing until itemcount equals coincidencias. A record whose ad is not listed never matches, so the counts never meet and the view stays empty. That is the case for the ad-network record AdController writes in UpdateViewCode. As the existing comment says, two panels with the same id also throw the count off. Rather than treating ad-network records as a special case in the filter, I want every record to add exactly one to itemcount once it has been compared, matched or not. Then unlisted ads are skipped and duplicate panels no longer add extra counts. The comment in SetFilteredView needs to say the same thing.

On the AdController side, the per-code record gets an ad_id taken from the daily object's _id, so the filter has something to compare it with. I need to set it in both branches that create the record, the view one and the click one. The test starts with one house ad, Umbrellas, a day record, and a PROMO7 record for Umbrellas. A player joining a group then creates a second record. The test should check that there are two records and that filtering by PROMO7 lists exactly the code and Umbrellas.